In the barcode layout settings, the "チェックデジット" (check digit) dropdown appears with no choices, so the user cannot say whether a check digit is added. It should offer the "add" and "don't add" choices, so the barcode's check-digit setting can be read and changed from the dialog.

Right now `cdComboBox` is built with `NewCombo(120, 100, 160)`, which only gives it a position and width. The other combos in this control are created the same way, like `barRatioComboBox`. I need to check whether they get their items elsewhere. Whatever the answer, nothing fills the check-digit combo, so the field is empty. The labels already exist as `PartnerRes.BarcodeCDAdd` and `PartnerRes.BarcodeCDNotAdd`. The simplest fix is to pass them straight to `NewCombo` as items, which probably means `NewCombo` needs to take an optional list of strings.

Order matters. The code that loads or saves the barcode settings probably maps the selected index to the check-digit flag, so "add" has to come before "not add" to match that. I need to confirm how it maps. A test should open a barcode item's settings and check that the combo lists exactly those two resource strings, in that order. It should then confirm that picking each one updates the item's check-digit setting.